The console runner that plays a map with the scripted player is no use for boss maps. Bosses now exist in the gameplay scene, but the runner always fields a level-1 hero, so every later map is hopeless. It reports nothing about the boss: no warning, entrance, attacks or health. Runs also differ from one to the next, and the bot sometimes stands idle while still believing it is walking. I want a reproducible, realistic playthrough of any map that narrates the boss fight and reports whether that map's boss quest was completed.

The runner reads a level number, loads the assets and the gameplay scene, and then lets `Player` drive the hero until the win or lose panel appears. Along the way it prints kills and hero health. The hero comes straight from `assets.heroStaff`, so it is at whatever level the saved data holds, which is level 1 on a fresh setup. Creep damage and health have just been raised a lot: soldiers go from base 8 to 20 damage with a multiple of 3, and from 40 to 120 health. With those numbers, a level-1 hero cannot say anything useful about the later maps.

To make the hero realistic, I raise him to one hero level per map level before the scene registers, capped at 25. I do this with `heroStaff.UpLevel()`, the game's own level-up path, and not by writing `Level`, `Damage` or `MaxHealth` directly. That way every derived stat moves the way it does in real play. I print the resulting level, damage and max health so each run shows what hero it fielded. Random numbers drive block chances, boss attack choices and heal timing, so I seed Unity's `Random` with the level. A given map then always plays out the same way, and different maps still differ. The test base class gets its own fixed seed for the same reason.

For the boss, the tick callback checks `gc.bossWarnImage` on every tick until it turns on, and then prints a warning once. It then looks up a `BossController` until one exists. After that it follows the boss's `Animator.CurrentState` and prints the walk-in, with the name from `gc.bossName`, on entering "Appear". It also prints every new state that starts with "Atk", using the suffix as the attack name. Health needs throttling, because every hit would flood the output. I print the first reading, death, any drop of 500 or more since the last print, and any rise. A rise matters because Boss1 has a heal buff on `delayBuffHealth`. Each health line also carries `gc.bossHealthBar.fillAmount`, so the bar can be checked against the real value.

After the run, on levels divisible by 6, I report the matching boss quest from `questData.listQuest`. The indices are 5, 7, 12, 15 and 21 for the five bosses, and I print the quest's content and `Finished` flag. The lookup uses `level / 6 - 1` into a five-entry table, so it only covers levels 6 through 30. I still need to confirm that no map past 30 is a multiple of 6, or the lookup will fail there.

`Player` needs two fixes. Bosses spawn at x = 14 and walk inward. Target selection used to ignore anything at |x| of 10.5 or more, so a boss standing near the edge of the arena was probably never targeted. I widen the filter to |x| ≤ 11. The second fix is movement. The player only presses a direction when `holding` changes side. If the hero drops to `PlayerState.IDLE`, for example after being hit, the held direction is stale and he never moves again. Re-pressing whenever the hero is idle gets him moving again without changing anything in the hero controller.

The numbers in the existing level tests change with the tuning. The hero needs 69 health, and hits of 29 less 6 armour bring it down in steps of 23 to zero. The blocker's full health becomes 120 + 1·4·2. Beyond those, a test should pin down that each boss group spawns its boss and shows the warning, that the boss health bar follows `currentHealth`, and that killing a boss on its level finishes the right quest.